Re-merging a list field from the origin cell of an existing merge is broken. For example, shrinking a merge of 0,0 to 2,1 down to 0,0 to 1,0 leaves the origin without its new merge end. The new merge should replace the old one cleanly, and the cells it no longer covers should be freed.

SetMergeCell writes endCol and endRow into the origin cell's MergeColumn and MergeRow first. It then walks every cell in the range and points each one's MergeObj at the origin. Any cell that already belongs to another merge has that whole merge released before it joins. When the new range starts on the origin of an existing merge, the walk reaches the origin and releases its old merge. Releasing clears the origin's merge end, so the values I just wrote are lost.

I could skip the release when the old merge starts at the same cell. But then cells outside the new range, like 2,1 in the shrink case, would keep pointing at the origin. Releasing is right; only the order is wrong. So I set MergeColumn and MergeRow after the loop and update the comment to match.

The test merges 0,0 to 2,1. It then sends ListMergeCell "0:0:1:0" through ChangeProperty and asserts:
- the origin ends at column 1, row 0;
- cell 1,0 points at the origin;
- cell 2,1 has no MergeObj.